On the motorcycle registration screen, starting a VIN scan always opens a popup asking whether to scan a barcode or scan text. When the user has switched the OCR function off in settings, the text option is pointless. In that case the scan should go straight to the barcode scan, skipping the choice.

The handler first bails out if a process is running, the current view model isn't MotorcycleRegistrationViewModel, the open command is already running, the shell is navigating, or IsBusy is set. Otherwise it sets IsBusy and always pushes ScanOptionsPopupViewModel with AutoEnterVinCodeCommand. That popup offers barcode or text scanning no matter what the user has configured. So when OCR is turned off, the user still gets a choice that includes an option they disabled. I'll branch on UserSetting.IsOCRFunctionON. When it's on, the popup opens as before. When it's off, the handler awaits OpenBarCodeIntroductionAsync, which is probably the same barcode path the popup's barcode option leads to. I'd rather reuse that path than filter options inside the popup, because a popup with a single choice adds nothing.

The guard conditions and the IsBusy set and reset stay the same around both branches. I still need to confirm that UserSetting is reachable from this view model and that OpenBarCodeIntroductionAsync exists, or add it if the other changes don't. A test should cover both settings: with OCR on, the options popup is pushed. With OCR off, the barcode introduction opens directly, no popup appears, and IsBusy ends up false afterwards.